The NearestElement enum members carry a redundant "Nearest" prefix, so NearestElement.NearestIp and NearestElement.NearestNode read awkwardly and stutter. Rename them to the shorter IP and Node, and keep the monitor INP writing behaving exactly as it does now.

The monitor writer compares NearestElement against NearestElement.NearestIp and NearestElement.NearestNode twice. The first check, near the top, emits the point's coordinates and a "NODE_NEAREST_{id}" selection. The second check, further down in the else-if branch, writes the location line that refers to that selection. The enum is being renamed so its members drop the prefix that repeats the type name. That means both comparisons have to switch to NearestElement.IP and NearestElement.Node. I keep the logic and the shared id exactly as they are. If the two checks diverged, the location line would point at a selection that was never written.

Other code probably uses the old member names too: UI bindings, serialization, and possibly persisted project files that store the names as strings. Those still need a look. Stored names in particular may need a compatibility mapping on load. A test should write INP output for both IP and Node monitors and check that the NODE_NEAREST selection and the location line both still appear with the same id.